The highlights list dialog no longer builds against the current list-view column helper, because its column setup still asks for left alignment through a named argument. The dialog should compile again, with its four columns showing text the way other list pages do.

The dialog sets up four columns with SetColumnDetails<Highlight<T>>: element kind, the joined texts, text colour and background colour. Each call passes leftAligned: true. The helper's signature has probably changed so that this parameter name no longer exists. Elsewhere, the labels page now passes its flags by position (null, true, true), which fits that reading. I could pass a positional true here as well, but I am not certain which slot it would land in. Guessing wrong would quietly switch on some other behaviour. Dropping the argument and leaving the helper's default seems cleaner, since these are plain text columns.

The edge case is alignment. I still need to check that the helper's default is left alignment, so the colour text and element kind don't end up right-aligned. Any other callers still using leftAligned also need a look. A test should open the dialog with a few highlights and confirm each column's values and alignment after ShowData.